When I open a folder in the file directory view and navigate away before its scan finishes, then come back to the same folder, the file list stays stale or empty. The view treats the folder as already loaded and skips reloading it. Returning to a folder whose load was abandoned should show its current contents, not leftovers from before.

The background scan publishes its results through the dispatcher only when the generation still matches `_pageLoadGeneration`, the view is still `IsActive`, and `FileInfo` has not changed. If the user leaves during the scan, `IsActive` is false and the result is simply dropped. On return, the navigation check sees the same path, compared case-insensitively, and a non-empty `_files`. It then only executes `FileActionCommand` with "SelectionChanged" and returns. So the files from an earlier load are kept and the fresh scan is lost. Keeping the view active for that one publish, or always reloading on return, would either touch UI state that has been left or throw away the cheap fast path.

My plan is to separate the inactive case from the stale-generation and changed-`FileInfo` cases. Stale results are still discarded silently. If the result is current but the view is inactive, I record that a reload is owed and leave it at that. The same-path shortcut then also requires that nothing is owed. Otherwise navigation falls through to a normal load. Each new load clears the flag at the start, so a later successful or superseded load does not force an extra reload. A test should leave the view mid-scan, return to the same path, and confirm a fresh load runs. It should also confirm that a return after a completed load still takes the selection-only path.